Obligation rows and condition filters still convert compliance and condition status values through explicit enum casts. Those status values are meant to carry the domain enum types throughout, so the mapping should assign them directly and stay type-checked, without conversions that hide type mismatches.

Building an obligation row casts complianceStatus to BOL.Domain.Enums.Obligations.ObligationComplianceStatus and condition.Status to Domain.Enums.Infrastructure.StatusState. The PrinoNex filter mapping does the same, casting filterObligation.ConditionStatus.GetValueOrDefault() to StatusState. The source values are probably already typed as these enums, which makes the casts no-ops. They also hurt: if any source were an int or a different enum, a cast would compile and pass any value through unchecked. I would rather assign directly and let the compiler flag any mismatch. I could instead keep the casts and add range checks, but that means maintaining a conversion the types should already guarantee.

I still need to confirm that complianceStatus, condition.Status, row.ConditionStatus and ConditionStatus on the filter type really share the same enum types. I also want to search for other places that still cast these statuses. A null ConditionStatus still becomes the enum's default value through GetValueOrDefault, so that behaviour is unchanged. A test should check that each status value round-trips through the row and filter mapping, and that a null condition status maps to the default.